Looking up the town a trade-route connection leads to sometimes gives no town, or the wrong one. When the first branch searched from a waypoint is a dead end, the search gives up instead of trying the other connections. The lookup should reliably find the reachable town beyond a connection.

In LocationWaypoint's search, a connection whose To is not itself a town is followed with To.GetFirstConnectedTown(this), and that result is returned straight away, even when it is null. So one dead-end branch ends the whole search, and later connections that do reach a town are never tried. I will keep the result and return it only when it is not null, so the loop goes on to the remaining connections. Separately, ConnectionInfo's property calls To.GetFirstConnectedTown() with no argument. The search from To then probably does not know which waypoint it came from, and it can walk back toward the origin.

For ConnectionInfo I will find the owning waypoint, the one among Game.TradeRoutes' children (inactive ones included) whose Connections contain this connection, and pass it in. If no waypoint owns the connection, FirstOrDefault yields null, which should act like the old no-argument call, though I still need to check the default. A test should cover a waypoint whose first connection dead-ends and whose later one reaches a town, and should expect that town to come back rather than null.